The ranking screen's two state flags have misleading names. `bMouseDown` is not about the mouse being pressed: it means dragging the list is allowed once a ranking has loaded. `hasClicked` does not record a click: it means a retry is allowed after a failed load. Anyone reading the code is misled. Rename them to describe what they control, with no change in behaviour.

Right now the ranking class has two booleans whose names describe the wrong thing. `bMouseDown` starts false, becomes true only in the success branch before the list text is filled in, and gates the per-frame drag handling in `Update`. So it is really "dragging allowed". `hasClicked` starts false, becomes true in the failure branch where every entry shows the link-failed message, and is checked and cleared in the retry handler so that one click starts one reload. So it is really "retry allowed". The comments near those spots already describe that meaning, but the names contradict it. I'm renaming them to `canDrag` and `canRetry` rather than adding comments or restructuring the flags into an enum. The two states are independent, and the logic is correct as written.

This is a pure rename. Every read and write keeps its place, including the reset of `canRetry` after the reload is started. Both fields are private (no access modifier), so other classes can't reference them directly. I should still search the project for the old names in case a string, reflection or serialized reference uses them. A test should confirm that drag only works after a successful load and that retry fires once per failure, exactly as before.